The avatar test channel number 32767 is written out twice here: once in the filter that chooses which channels to keep, and once as the argument to addNegativeAndAvatarTestChannelsToDevice. A comment asks readers to keep the two in step by hand. The value should come from one shared source, so that changing it later cannot leave the filter and the call disagreeing.

Right now the loop over channels keeps any JSONChannel whose channel_number is zero or below, or exactly 32767. A few lines later BelbedexCloudIpvDevice.addNegativeAndAvatarTestChannelsToDevice is called with the literal 32767 as well. Nothing ties these two literals together except the comment. If someone edits one and misses the other, the kept channels would stop matching the avatar test channel the device call adds. I plan to put a constant, AVATAR_TEST_CHANNEL, on BelbedexCloudIpvDevice and use it in both places. That class owns the method that receives the value, so it is the natural home, and it works better than a local variable here. I still need to check whether other callers of that method pass 32767 literally and could switch to the constant as well.

The behaviour must not change. The constant has to equal 32767, and the condition keeps its exact form: less than or equal to zero, or equal to the constant. I am also rewriting the comment so it points to the constant. A test should check that channels at 0, at negative numbers and at 32767 are kept, that 1 and 32766 are dropped, and that the same value reaches addNegativeAndAvatarTestChannelsToDevice.